The sync engine can only be reached through a registered COM object, and its interface offers no way to tell it which two folders to sync, the library file name, copy and delete permissions, UI, exclusions or cancel handling. Callers need to create it with new, configure it and handle its events.

Today _CSyncEngine lists only methods, from ResetLibs through FixForRenamedFolders_ForceMarkDelete. CSyncEngineClass is a ComImport shell whose extern members forward to an external COM object, so its settings live out of reach. I am turning that class into a managed engine. Code holding the interface therefore needs the settings on _CSyncEngine itself: LibName, UserCancel (the FlashCan.CUserCancel shared with the window), Path1, Path2, the four AllowCopyTo/AllowDeleteFrom flags, ShowUI, FolderExclusions and ExtExclusions. I append them after the existing members so the current members keep their positions.

I could make callers use CSyncEngineClass directly, but a CSyncEngine interface is better. It inherits _CSyncEngine and __CSyncEngine_Event and carries CoClass(typeof(CSyncEngineClass)), so new CSyncEngine() works and FileAdded and the other events can be subscribed on one reference. CSyncEngineClass has to implement every new property, and the main form probably needs to set them before syncing. A test should create the engine through new CSyncEngine(), set paths and permissions, run a first sync and then a normal one, and check both the copied files and the events raised.